The shared robot-arm test scene is too bare to exercise everything that depends on it. The gripper does not follow the wrist, and nothing drives any part live. As a result, every test that deletes parts or checks post-processors and control maps must build its own follower and control scheme first. In the same way, the helper that moves the Wrist Motor onto a relay peer exists only inside the export tests, so the demo program cannot use it. The scene should come with the gripper following the wrist, a live control scheme for the gripper, and a reusable way to put the wrist on a relay peer.

Right now the scene builder spawns the arm, registers the shoulder, elbow, wrist motors and gripper on one serial controller, and creates the Wave clip. There are no post-processors and no control schemes. The part-deletion test builds its own ControlScheme with an elbow map and a wrist-to-elbow MovementPostProcessor, and then checks that they are cleaned up. The export tests hold a private AddWristRelayPeer. That method takes the wrist out of the metadata and the serial controller, then registers a "Wrist Peer" whose relay-peer metadata points at a bridge with MAC bytes 10, 11, 12.

In the scene I'll attach a MovementPostProcessor with the wrist motor leading the gripper. I'll also add a ControlScheme to ControlSchemeManager holding a single ControlMap_Movement for the gripper. Making the gripper the follower, rather than keeping the elbow, ties these fixtures to the part the deletion test can now delete by itself. When it's deleted, the wrist's postProcessorsAsLeader should empty, the scheme should lose its map, and the gripper should leave the controller. The deletion test will reuse controlSchemes[0] and insert its mixer map at index 0, so the gripper map ends up at index 1. It should then record a deleted map at (scheme, 1) and restore it on undo. The demo program can print controller effectors, wrist followers and live map counts after deleting the copies and the gripper.

I'll move AddWristRelayPeer onto the scene as a public method working on its own fields. It needs the BotRoomLink using for the relay-peer metadata type. The export tests should then call scene.AddWristRelayPeer, and their private copy and now-unused using can go. The demo can call it before the export loop. One thing to check is whether registering the follower or control scheme changes any existing export or setup output for the untouched tests. The scene manager singletons probably reset per build, but that still needs a look.